Workshared elements list their workset among their own parameters, and the workset is also one of the built-in parameters every element's properties collect. Nothing checks that such an element converts cleanly, keeping the workset once and none of its parameters lost.

The existing extraction tests open a JSON fixture through the host, build a publish task for a 3D view, and inspect the DomainMesh objects that DesignAppConverter.ToAlmetia produces. None of them uses a workshared document. That case is risky because the workset reaches the properties two ways: from the element's own parameter list and from the fixed set of built-in parameters taken for every element. If property collection were keyed by parameter, that overlap could throw on a duplicate key or drop the rest of the element's parameters. I want a test that pins down the intended behaviour: the workset is taken once and everything else stays.

I plan to add a test against a workshared.json fixture that follows the same pattern as the existing tests. It opens the document, uses the view with element id 30, converts every pending conversion, and picks the single mesh whose RevitCategoryValue is Walls. Using Single also checks that the wall converts exactly once. I assert that "W1" appears among its Properties values, which is probably the workset's value in the fixture. That confirms the conversion completes and the parameter survives. The fixture needs to hold exactly one wall and the view with id 30.